Admin pages decide who is logged in from a cookie value the browser sends, and after showing the "please log in" alert they keep running the rest of the page. Admin pages should only work after a real login and should do nothing else otherwise.

Today `YZ` only checks that `DttAdminCookies` is present and not empty or "No". Any request carrying "Yes" passes. When the check fails, it writes the alert script but does not stop, so the page's own logic still runs afterwards. On the delete pages that means the delete still happens. I want the server to remember the login. Login will set `Session["DttAdminCookies"]`, and `YZ` will also require it. After writing the guard script I'll call `Response.End()` so nothing else reaches the response. I'm keeping the script rather than switching to `Response.Redirect`, because it uses `top.location` to escape the frames.

The same guard has to go into every admin page's `YZ`. `Del_dtt` has no check at all, so it gets one. Logout, a failed login and a successful password change must all remove the session entry. Otherwise the server-side login would outlive the "No" cookie.

A test should send two kinds of request, one with no cookie and one with a hand-set "Yes" cookie. Both should get back exactly the guard script and nothing more. The photo's comment count and its comment rows should stay untouched.